When a criterion is added while actions or policies exist but their evaluation grids have never been opened, no evaluation table gets created for them. The project then has no place to hold evaluations. Adding a criterion should build those tables at the right width: one column per criterion, plus a leading sum column for policies and scenarios. A list with no rows should still get no table.

Today UpdateMatricesData passes each of the project's tables to UpdateMatrixData2. When a table is null and its list has rows, the method builds a new MatrixDefault, but it only assigns it to its local parameter, so the project never sees it. Only tables that already exist gain a column through addCol. A second flaw is the width: the new table is always CriterionList.Count wide. That is wrong for the policy and scenario tables, which carry a sum column first.

My fix is to have UpdateMatrixData2 return the table, take the width as a parameter, and let the caller assign the result back to the project. Passing the table by ref would also work, but returning it is clearer. The width is the criterion count for actions and the count plus one for policies and scenarios. When the list is empty and the table is null, nothing is built, so the scenario table stays null. In the same dialog, I also move the weight check ahead of the label assignments, so that a refused weight leaves the criterion untouched.

The test adds one action and one policy, adds criterion C1, and then checks three things: the action row reads "0", the policy row reads "0,0", and MatrixEvalScenario stays null.